Several tests in the social notification test class each open with the same five lines: they build a fresh temporary data folder, reset the user manager, start the player host on that folder and step the engine loop. The copies are identical and have to be kept in step by hand, so any change to how a test starts the game means editing every test. I want that shared "first start on a new folder" setup to live in one place inside the test class, so each test states its intent in one line and future tests can reuse it.

Right now the tests for the pause-then-resume crediting, for reminders pushed past quiet hours that run over midnight, and for resuming on a device with another calendar all open with the same steps. Each builds a folder path under the temp directory in a "social-notification-tests" subfolder named by a new GUID in "N" format, creates it, calls zUserManager.Reset(), runs Player.Host.Start on that folder and calls EngineLoop.Step(5). Nothing differs between the copies. They only repeat, and the risk is that one copy drifts, for example a changed step count in a single test, and the tests quietly stop starting from the same state.

I'll pull these steps into a private static helper next to the existing static helpers in the class, such as RequestCode, and give it a name that reads as the scenario: a first start of the game on a data folder of its own. The helper takes no parameters and returns nothing, because no caller uses the folder path afterwards. Every caller only needs the side effect of a started game on a fresh folder. I'll keep the order exactly as it is, with the reset before the start and the five engine steps after it, so behaviour does not change. The test-specific setup that follows in each test stays where it is, after the call. That means setting m_NotificationGlobalExclusionTime and the lapsed_1d m_AddDays in the quiet-hours test, and the pause plus Analytics.sent.Clear() in the calendar test.

Other tests in this class may open with the same sequence, and those are worth a look so they use the helper too. No new test is needed, since this is a pure refactor. The existing tests keep pinning down the behaviour, and they should pass unchanged. Each call still gets its own GUID folder, so the tests stay isolated from one another.